In the helper that scrolls a selected item into view, both the ListBox branch and the DataGrid branch name their cast variable `asd`, which says nothing about what it holds. Give each a name that states the control type, so the code reads clearly, without changing behavior.

The helper checks whether the control is a ListBox or a DataGrid. In each branch it casts with `as` into a local named `asd`, null-checks it, and calls ScrollIntoView(item). The name is meaningless, and reusing it in both branches hides which type each branch is working with. I'm renaming the locals to `listBoxControl` and `dataGrid`. I avoid plain `listBox` because the surrounding code already uses that name for the object being tested. Other files in this cleanup get the same treatment, for example `sichrbarkeit` becomes `sichtbarkeit` and `Manten` becomes `linkerRand`.

This is a pure rename. The type checks, the null checks and the ScrollIntoView calls stay exactly as they are, so behavior cannot change. I'm leaving the redundant `is` check followed by `as` alone. Folding them into pattern matching would be a separate refactor, and I want this change to stay trivial to review. All that needs confirming is that the code still compiles and that there is no name clash within the enclosing scope. No new test is needed, but any existing scroll behavior for both control types should keep working.